Across the GWLF-E UI tests, each form handler repeats the same branch: if the dialog has a given title, pick the prepared files, otherwise dismiss it. This boilerplate is copied into many tests and obscures what each one checks. Collapse it into a single shared, reusable pattern.

In PointSourceTests the UiDriver callback handles three cases. It drives the ChangePtSrcData form. It checks whether f.Text equals "Browse for Point Source Dbf files" and passes the form with chosen to GwlfeWorkspace.ChooseFiles. Every other form goes to UiDriver.Dismiss. The same title-check-then-choose-else-dismiss shape appears in ReclassifyTests, LandCoverTests and OutputTests, sometimes with two titles OR'd together. I want one UiDriver helper that takes the form, the expected title or titles, and the files. It chooses when the title matches and dismisses otherwise.

The ChangePtSrcData branch stays in place because it records the path and clicks Change or closes. Only the browse-or-dismiss tail moves into the helper. LandCoverTests needs two titles, so I will probably pass them as one "|"-separated string. A split on "|" must not break real titles, and none of the titles used here contain that character.

The current assertions on shownPaths and on the ui.Seen contents should pass without changes. They are what confirm the helper routes dialogs the same way the inline branches did.